The helper that signs an operator into a test browser only works against the web server the tests share. A test that starts its own server can't use it. That test ends up linking the reader in T0017 by hand, setting the reader cookie itself and cleaning the link up afterwards. I want the operator sign-in helper to work against a given server root as well, so such tests can use it and drop the hand-written setup.

Operator(code) links a reader "OP"+code to the operator in T0017, fetches the home page with the reader's cookie through SiteServer.Fetch, and restores T0017 afterwards. It then copies the browser's cookies for SiteServer.Url, except "multiacervoiduser", into a fresh container. Both the fetch and the cookie lookup are tied to the shared server. Because of that, the return test that starts its own server with SiteServer.Start repeats the work itself: it updates UsuCodUsua, builds the cookie, fetches the home page, and resets UsuCodUsua to NULL in cleanup. That copy keeps the reader cookie in the browser, unlike the helper, and it sets UsuCodUsua to NULL instead of restoring what was there before.

I'll add an optional root parameter that defaults to null, so existing callers keep the shared server. The helper passes root to Fetch, which already accepts one, and reads and adds cookies under root ?? SiteServer.Url. Using the same Uri for both the lookup and the add matters, because cookies are scoped by host and path. Then the return test calls Operator("LNOP1", root) and drops its manual setup and its UsuCodUsua cleanup. The test should still pass. pelsarex.aspx should accept the session without the reader cookie, and T0017 for LNOP1 should end as it started.